The mail-sending helper never releases the mail message, its attachments or the SMTP client, whether the send works or fails. Open file handles and connections linger until garbage collection. They should be released deterministically every time a mail is sent, while the existing true/false result stays the same.

The send method builds a MailMessage, fills in recipients, subject and body with IsBodyHtml false, then creates an SmtpClient with NetworkCredential and the port, and calls Send before returning true. Any exception goes to the catch, which probably records it in Error and returns false. The comment next to Send says outright that the message and attachments are not disposed. Neither MailMessage nor SmtpClient is disposed on any path, so attachment streams and the client's connection stay open until finalization.

I'll wrap both objects in using blocks inside the existing try. That way disposal runs on the success return and also when an exception propagates to the catch. The catch and the return values don't change. The alternative, explicit Dispose calls in a finally, would need null checks for the case where construction fails partway, and using already covers that. I'll also rewrite the comment so it says disposal now happens when the blocks exit. A test should check that attachment file handles are released after both a successful send and a failing send.